Two faults in the SSH server's session handling need fixing. If a client sends a line before its version line, and both arrive in the same write, the server discards the first line but then waits for more bytes than it needs, even though the version line is already buffered. The client is waiting for the server's key exchange, so the connection stalls. Separately, if the periodic timer's rekey or keep-alive send fails on a broken connection, the exception escapes on the timer thread and can bring down the whole server process. That failure should only end the affected session.

In the version-line handler, when a buffered line is not the version, the code calls inBuffer.Discard(index + 1) and then BeginReceive(this.inBuffer.Length + 1). That asks for at least one byte beyond whatever is still buffered. If the version line arrived in the same write, it is already in the buffer, and no more bytes will come until the server answers, so nothing happens. Asking for a single byte is enough to run the line scan again. I expect the buffered line to be found on that pass and the session to go on to KEXINIT.

OnTimer works out idle time and time since the last key exchange, then may start a rekey or send a keep-alive through SendPacket. On a socket that can no longer send, those calls throw on the timer thread, and nothing catches the exception there. I will wrap the whole body in a try/catch and pass the exception to Terminate. Catching only around SendPacket would miss the rekey path, and the point is that nothing escapes the callback.

The tests need to pin down both cases. For the first, I open a raw TcpClient and read up to the server's first newline. I write "Hello\r\nSSH-2.0-Test\r\n" in one write and check that byte 5 of the next packet is ReturnCode.KexInit, with a receive timeout so a stall fails the test instead of hanging it. For the second, I use WithOwnSession and set RekeyByteLimit to 1 so the timer wants to rekey. I then shut down the send side of the socket inside LoopbackSocket and call OnTimer directly. Both the field and the method are private, so this takes reflection. The test asserts that Closed fires within the timeout. Calling OnTimer through reflection wraps any escaping exception, so without the fix the test fails instead of crashing the test host.